The view layer still uses the old static facade `PrivaRio` for string formatting and icon lookup. The application's facade is now `IXCafe`, so these views should get localized messages and standard icons from it. This matches the controllers and keeps one source for resource strings, icons and options. Log messages and the warning icon in the property view should look and behave as before.

In the base property view, three places call the old facade. The constructor sets the warning error provider's icon from `PrivaRio.IconManager.GetStandardIcon(MessageBoxIcon.Warning)`. The model-item support check builds an Info log message with `PrivaRio.FormatString`. The UpdateView exception handler builds an Error log message the same way. The view handler and the controllers are moving their `GetString`, `FormatString`, `OptionManager` and `IconManager` calls to `IXCafe`, and the root controller now assigns `IXCafe.IconManager`. If this view kept reading `PrivaRio.IconManager`, it could get an icon manager that was never set up, or a different one.

I'll make a plain one-for-one rename with the same resource keys and arguments, and won't add a local wrapper, since every other caller calls the facade directly. The `CafeLog.WriteMessage` calls here keep their current arguments, including the explicit `false` in the exception path. Whether `PrivaRio` still needs to exist, and whether other files in the project still call it, still needs a look. The root controller still adds the literal assembly name "PrivaRio" for icon loading; that is a name, not the facade. A test should check that the warning icon is not null after the root controller starts up, and that the BasePropertyView resource keys resolve through `IXCafe`.